The hardware-abstraction facade translates connection, detection-loop and disconnect values between the HAL's connection-manager enums and Phoenix, but several of the values it has to map have no HAL member. Without them the mapping can't be written or round-trip cleanly. The HAL enums need matching members so every state and option the facade handles has a HAL counterpart.

In the HAL connection-manager namespace, the connection-state enum stops at Connecting, Ready and Failed. The detection enum stops at Aborted and Failed, and the disconnect options end at AirTransport and OcclusionControl. Phoenix has, or is getting, states such as OK, InstrumentCommunicationFailure, NotConnected, the detection-loop running, paused and not-running states, and options such as Disconnect, EnterListenMode, CoreDump and the Restart variants. The facade has nothing on the HAL side to map these to or from. I'll add members with the same names and explicit values to each HAL enum. The values differ from the Phoenix ones because each side continues from its own existing members, so the facade must map by name or case, never by casting the integer. Same-named members keep that mapping readable.

The explicit values need checking. The new values must not overlap anything the implicit numbering already gives, and the detection enum mixes [EnumMember] with plain members, so its data-contract behaviour still needs a look. The facade mapping code in the other files has to use these names. A test should round-trip each new member through the facade in both directions and check the Phoenix value that comes back.